Email and SMS notifications for records are never sent. The code looks up the stored email and SMS address for a record, but the caller's variables stay empty afterward, so every `if (eml != "")`-style check fails. Notifications should go to the addresses stored for each record, including DegreeAward records, which are keyed by `DegreeAwardID`.

Each notification method declares empty strings for the email and SMS address and then awaits `GetEmailSmsAddress(table, id, eml, sms)`. Strings are passed by value, so whatever the helper finds stays inside it, and the caller still holds "". Everything after that is gated on a non-empty address, so nothing is sent. The obvious fix would be `ref` or `out` parameters, but an async method cannot take those. So I'll have `GetEmailSmsAddress` return both addresses as a pair and deconstruct it back into the caller's existing variables.

Keeping the current arguments lets the signature change stay small. The caller's variable names and the following checks stay as they are. This pattern repeats across many model files, some calling through `Utils.` or the fully qualified `ErpWeb.Services.MyCode.Utils.`, and every call site needs the same fix. The DegreeAward case must keep passing `DegreeAwardID` instead of `EntryID`. A test should check that a record with a stored address ends up with a non-empty email and SMS after the lookup, and that a record without one stays empty and sends nothing.